In the minimum drill clearance check, the default pad clearance requirement (used when the hole-range setting is "TBD" or empty) is chosen by the board's layer count instead of the hole's diameter. This applies to both outer and inner copper layers. Pads are therefore judged against the wrong requirement. The requirement should follow the diameter of the hole being checked, as the hole-range tables intend.

When MARandMDCHoleRanges is "TBD" or empty, the code looks up dblEdgeToEdgePad_Requirement_Outer and dblEdgeToEdgePad_Requirement_Inner with GetParameterValueFromHoleRange. It passes intNumberOfBoardLayers as the lookup key. The function's name and its cHoleRange_MinimumDrillPad_Outer argument point to a table indexed by hole size. Feeding it a layer count like 4 or 6 lands in whatever range happens to contain that number, so the requirement has nothing to do with the drill being checked. The fix is to pass the hole's diameter instead. That value is already at hand as strHoleDiameter, so I convert it with c2dbl using ciUS. That keeps the parsing culture-invariant, so a decimal point in the string isn't misread under other locales. Both the outer and inner branches have the same mistake and both need the same change.

The inner branch also passes cHoleRange_MinimumDrillPad_Outer. That may or may not be intended, and it needs a look before I touch it, but it is separate from the wrong key. I should check how strHoleDiameter is formatted, and whether it is always set at this point, since an empty value would probably parse as zero. I should also confirm that the units match the range table. A test should take one board and vary only the hole diameter across range boundaries, and check that the pad requirement changes with diameter and not with layer count.